The generated reference structs, such as SdcFirmwareVersion__Ref, point their TypeConverter and JsonConverter attributes at converter types that each schema namespace qualifies differently. The vm.v1_0_0 files use the vm namespace, while the ds and mt files use the generated namespace. All reference types should bind to a single shared converter pair, so the project builds and serializes references consistently across schema modules.

Right now SdcFirmwareVersion__Ref names BelleZa.SdcSchema.lanrefen.vm.v1_0_0.SdcReferenceTypeConverter and SdcReferenceJsonConverter, so it expects each version namespace to carry its own copy of these converters. The ds and mt structs use BelleZa.SdcSchema.lanrefen.generated instead. That is inconsistent, and it probably causes duplicate or missing type errors, depending on which copies get compiled. The fix is to point every reference at one home, BelleZa.SdcSchema.lanrefen. I am choosing that over keeping the per-version copies because the type converter is generic over the __Ref type, and neither converter depends on the schema version. Moving them into generated would also work, but a neutral parent namespace makes the cross-module intent clear.

Every generated __Ref file (vm, ds, mt and others) has to change the same way. The converter classes must actually live in BelleZa.SdcSchema.lanrefen, and old definitions must not linger in vm or generated. The duplicate ISdcVector4 and ISdcBox interfaces also have to be excluded, because two copies get built. Tests should round-trip a __Ref through Json.NET and TypeDescriptor.GetConverter, and confirm both resolve to the shared converters.